While a MultipleFilesReaderStream is reading a file, its Currentfile property returns the name of the next file in the list rather than the one being read. The same off-by-one affects MultipleStreamsReaderStream.CurrentStreamPRovider. Anyone logging progress or reporting errors gets the wrong file or provider. Both properties should identify the item actually being read, while CurrentIndex keeps its current meaning.

The file-opening method opens files[CurrentIndex] and only then increments CurrentIndex. So once a file is open, CurrentIndex already points one past it, and Currentfile, which indexes files[CurrentIndex], names the following file. On the last file that index equals the array length, so Currentfile probably throws. The comment next to the increment even says Currentfile names the next file. The stream provider class appears to follow the same pattern, so CurrentStreamPRovider has the same defect.

I could move the increment to before the open, but that changes what CurrentIndex means. The comment says callers set it before the first Read to skip earlier files, so I want to keep its meaning. Instead, each accessor steps back one whenever Inner is non-null, meaning a stream is open. Before any read, Inner is null and the property still returns the entry at CurrentIndex. I need to confirm that Inner is reset to null between streams, or the step-back could misfire. I also reword the comment. A test should read across file boundaries and check that Currentfile names the file that produced the bytes, including the last file, and also check the value before the first Read.